The TCP server device endpoint in FenriZa.Device.Comms stops working after its first client. Once that client disconnects, no new client can connect, and the endpoint keeps reporting itself as initialised even when the listener failed to start. A client that drops without warning is never noticed and stays recorded as the current connection. A reply from a forwarded message is always sent back without marking it as carrying a response, even when it has content. We want the endpoint to accept reconnecting clients, to notice disconnects, and to report initialisation honestly, so that devices recover without a restart.

Today the class starts the listener and then sets Initialised = true no matter what happens. If StartTcpServer fails, the exception is logged as fatal, but m_TcpListener keeps whatever value it had. The accept callback calls EndAcceptTcpClient once, stores the result in m_Client, and queues ReadData. It never calls BeginAcceptTcpClient again, so the listener serves exactly one connection. ReadData loops on m_IsRunning and reads the shared m_Client field directly. It has no way to tell that the peer has closed. Available just stays at 0 and the loop keeps sleeping forever.

My plan starts with StartTcpServer. On failure it will set m_TcpListener to null, and Initialised will be derived from whether the listener is non-null. In the accept callback I will capture the accepted client in a local variable, publish it to m_Client, and re-arm BeginAcceptTcpClient inside the same try block. That way an accept failure still just logs and returns. ReadData will take the client as a parameter instead of reading the field. Its loop will exit once m_Client points to a different client, so a reader for a replaced connection ends by itself instead of sharing the new stream.

To detect a disconnect, I will check whether Poll with SelectRead returns true while Available is 0, which is the usual sign of a graceful close. In that case I clear m_Client with Interlocked.CompareExchange, which only nulls it if it still holds this client, and then close the client. Process probably needs a look to make sure it handles a null m_Client sensibly.

I will also set the last flag passed to SendDeviceEndPointMessage from whether returnMessage is empty, rather than always false. Tests should cover these cases:
- a second client connects after the first one disconnects;
- Initialised is false when the port is already taken;
- a dropped client leaves m_Client null;
- a newer client replacing an older one ends the older reader.